The "Konfiguration Zentrale" tab shows, reads and writes a list of special options (SOs), but SO 3, the command station's serial number, is not among them. Users cannot see the serial number when reading all SOs, cannot change it and write it back, and it is not kept when a configuration is saved to a file and opened again. SO 3 should work like the other SOs. It should appear in the tab, come back from "read all", go out with "write all", and survive a save/open round trip.

Right now `SOListe` skips 3. It goes 1, 2, 5, …, so "read all" and "write all" never touch SO 3, and `SOSteuerelement` has no control for it. The display code handles SO 5 on its own by copying `SOBefehl(SO)` into `txtSOVersion.Text`. SO 3 is a free-form number like the version, so it needs the same text-box treatment, not a checkbox or numeric field.

I'll add 3 to `SOListe` and map it in `SOSteuerelement` to a new text box, `txtSOSerienNummer`. In the display branch I'll merge 3 and 5 into one case that writes `SOBefehl(SO)` into `SOSteuerelement(SO).Text`, so the two don't drift apart. For the way back, a TextChanged handler stores the text in `SOBefehl(3)` and calls `BitMusterSchreiben("3", False)`. A MouseMove handler calls `BitMusterSchreiben("3", False)` on hover, like the other SO controls, which should make the pattern label read "Seriennummer". Because the value is stored as text, I keep `On Error Resume Next` in the handlers, as the neighbouring ones do. Save/open probably iterates `SOListe` or the SO controls, but I still need to check that the configuration file code picks up SO 3 without a separate change.

The tests should pin three things. First, set "SO 3 17" directly, run "read all", and expect "17" in the box. Second, set the box to "7", check the pattern label shows "Seriennummer", run "write all", and expect "SO 3" to return "7". Third, in the configuration save/open test, save with "7", change the box to "1", reopen the file, and expect "7" again.